The colour replacement that maps listed colours to black or white misses pixels read from a bitmap, even when their colour values match an entry in the list exactly. Matching pixels should be replaced whenever their ARGB value is the same, so the conversion actually works.

The loop reads each pixel with GetPixel and checks it against ToBlack and ToWhite using List.Contains. Contains relies on Color equality. In .NET, Color equality compares more than the ARGB value: it also looks at whether the colour is a known or named colour and at its name. A pixel from GetPixel is an unnamed ARGB colour, so an entry such as Color.Red in the list never equals a red pixel. That is why matching pixels are left alone.

I want a comparison on ToArgb() only. I'll add a small static helper, ContainsArgb, that takes a List<Color> and a pixel, computes the pixel's ARGB once and scans the list. The two Contains calls will use it. Alpha is part of the value, so a pixel that differs only in alpha will still not match, which seems right. The black check runs before the white one, so if a colour is in both lists, the white check only sees the pixel already turned black, and black wins unless black itself is in ToWhite. A test should put named colours such as Color.Red into ToBlack, paint a bitmap with FromArgb values of the same colour, and assert those pixels come out black while other pixels stay unchanged.